The password keypad control has redundant `(object)` casts wrapped around `tbPassword.Tag` and `button.Content` before calling `ToString()`. They clutter the code and make a reader wonder whether they matter. Strip this noise with no change to the password text that is stored or returned.

The control keeps the typed digits in `tbPassword.Tag`, while `Text` holds only mask characters. Three places read that string. The getter returns `Tag.ToString()` when `Tag` is non-null. The digit click handler appends `button.Content.ToString()` to `Tag`. `Back_Click` trims the last character from both `Text` and `Tag`. Every one of these casts `Tag` or `Content` to `object` before calling `ToString()`. Both properties are already typed as object, so the cast does nothing: the call is virtual and resolves to the same override either way. Dropping the casts is purely cosmetic and changes no behaviour.

I am not changing how the string is built or trimmed. The null check in the getter stays. `Back_Click` still relies on `Text` and `Tag` having equal length, so a non-empty `Text` means `Tag` is non-null. Nearby screens are getting similar tidy-ups of names and casts. A test should type a few digits, press back, and check that the getter returns the expected remaining string, and an empty string before any input.